The per-task completion notifications for source-code-based and literal-based tasks can throw a NullReferenceException. This happens if the last subscriber unsubscribes on another thread between the null check and the invocation. Raising these events should tolerate concurrent unsubscription, because tasks complete on background threads.

Right now OnSourceCodeBasedTaskCompleted and OnLiteralBasedTaskCompleted read the event field twice. They check SourceCodeBasedTaskCompletedEvent (or LiteralBasedTaskCompletedEvent) for null, then read it again to invoke it. Task completions probably arrive from worker threads while a consumer may detach its handler at any moment. If the last handler is removed between the two reads, the second read yields null and the raise throws. The fix is to copy the delegate into a local once, test that local, and invoke it. Delegates are immutable, so the snapshot stays valid even if the field changes afterwards. I use the local-copy pattern rather than a lock, which would add contention on every completion.

One edge case remains: a handler can still be called just after it unsubscribes. That is normal event behaviour and callers have to accept it. The other raise methods in this class, such as OnLiteralBasedAllTasksCompleted and OnBatchCompleted, still need a look in case they use the same double read. A test should raise completions repeatedly while another thread keeps adding and removing handlers, and check that no exception escapes.